The shared admin/audit and GUI libraries have renamed several enum members, and this patient demographics form no longer builds against them. Its audit-log entries for viewing and printing demographics refer to sub-data, data and view type names that no longer exist. Its checks for the product version that changes the PD/Seg Ht layout and the "Details" note headings refer to a version name that has also been renamed. The form needs to build again, with no change in behaviour. Audit records must be tagged with the same categories as before, and the version-specific layout must still apply to the same product.

This form does two things that touch the updated libraries. First, it writes audit entries in three places. One is when demographics are displayed, through `convertAndAdd` with `DataActionType.View`. Another is when they are printed, through `convertAndAdd` with `DataActionType.Print`. The third is in the print-position setup, where an `AuditLog_RecordAction` is built directly with `DataType.DEMOGRAPHIC` and `DataViewType.ANY_VIEW`. All three tag the entry with `SubDataType.HIPPA`. Second, it branches on `CrystalGUI.currentVersion == Version.VelraRa`. That branch flips the `hide_pd` rule so PD is hidden unless `defs[7][1]` is exactly "*No", and it keeps Seg Ht visible when PD is hidden. In `writeNotes` the same check chooses "Details" instead of "Material" and "Options".

The problem is that none of those member names exist in the libraries any more. The other callers changing in step show the same pattern. There, `DataActionType.Displaying` becomes `View`, `SubDataType.Demographic` becomes `Demographics`, and `Field.FieldType` members get new names. So this is a rename across the project, not a change in meaning. For this file the mapping I'm applying is as follows. `HIPPA` becomes `AuthorizedUsers`. `DEMOGRAPHIC` becomes `DataType.Patient`, matching what the scheduler code already passes for patient records. `ANY_VIEW` becomes `DataViewType.None`. `Version.VelraRa` becomes `Version.RenlaTo`.

I considered other ways to handle this. I could add compatibility aliases in the library, or compare versions by string. I'd rather not do either. Aliases would keep two names alive for the same category in audit data, and string comparison would lose compile-time checking. A straight rename at each use keeps the enum as the single source of truth. I'm also keeping the explicit `AuditLog_RecordAction` construction in the print setup rather than folding it into `convertAndAdd`. That path builds the record directly rather than through a wrapper, so changing its shape is out of scope.

The mappings that need care are the ones where the new name doesn't obviously mean the old thing. Treating `ANY_VIEW` as `None` is probably right, but I want to confirm the underlying value or meaning in the library. Audit reports that filter on view type would otherwise start excluding these print entries. The same applies to `HIPPA` becoming `AuthorizedUsers`. Any report or export that groups by sub-data type should still pick up demographics view and print events. I'll check those consumers.

For the version check, behaviour must be identical. It has to be the same product that previously matched `VelraRa`, not a neighbouring one. The `!=` comparisons guarding Seg Ht visibility and the note headings must keep their sense. The nearby comments still say "VelraRa". I'll leave the logic comments as they are for now, but they will read oddly against the new identifier.

Beyond this file, every other reference to these members in the project has to move at the same time, or the build stays broken. Several other forms are being updated alongside this one, and I'll search the solution for leftovers.

A test should pin down two things. Under the renamed version, PD is hidden unless `defs[7]` has exactly two entries and the second equals "*No". In that case Seg Ht stays visible, and `writeNotes` uses "Details" for both groups. Under any other version, PD is hidden only when the second of exactly two entries starts with "*", and the "Material" and "Options" headings are used. On the audit side, displaying and printing should each record one entry with the expected action type and the single sub-data type, and the description text should be unchanged.